The shared test setup that builds warehouse 1 for the kit scenarios still assigns a site code the kit logic doesn't use. The site record is losing that field, so the setup must build the warehouse from only the fields the tests rely on and keep compiling.

Company builds the fixture data. It adds an INSite with SiteID 1, BranchID 1, ReceiptLocationID 10 and ShipLocationID 11. It also sets SiteCD to "MAIN", then adds the item classes with their NegQty flags. The summary comment describes the warehouse only by its number and its receipt and ship locations. That suggests the kit scenarios key off the numeric IDs and locations, not the site code. The SiteCD property is probably being dropped from INSite, or at least from what this test model carries. If so, the initializer would stop compiling.

I could keep a placeholder or move the code somewhere else, but nothing here needs it. The simplest fix is to stop setting it and leave every other field as it is. I still need to check that no assertion or lookup anywhere in the tests matches on "MAIN". Any such place has to switch to SiteID. After that, the existing kit tests should pass unchanged. That is the check that the site code really was unused.